In the resource-fetching code, the variable that holds a fetched resource is named `task`, even though `.Result` has already unwrapped it into the resource itself. Readers could mistake it for a pending Task. It should be renamed to match what it holds.

In two places, the first-fetch block near the top and the paging branch that runs while `l_ResourcesConfig.Count < i_ResourceCount` and ids remain, a `Task.Run` that calls `CallApiAsync<Resources>` is blocked on with `.Result`. The value stored is `result.Item2` (or `result1.Item2`), which is the fetched resource, not a task. It is assigned to a variable called `task` and passed straight to `GetResourcesCompleted`. The name suggests something still to be awaited. With the comments about blocking only a pool thread nearby, a reader could take it for an unawaited task or a double wait.

I'll rename it to `resource` in both spots and update the two `GetResourcesCompleted` calls. Each variable is local to its own lambda or if-block, so nothing else refers to them. I'm deliberately not changing the blocking `.Result` pattern, the API path or the control flow. This is a naming fix only, so behaviour stays the same and the existing flow is all a test needs to cover.